Browsing PLUs goes wrong once items have been deleted by another user. If I pick an item in the selection dialog and it turns out to be deleted, the list drops whichever item I was viewing instead of the one I picked. Also, when Previous or Next finds no remaining item, the position silently moves while the screen still shows the old item. The position should always match what is displayed.

In the dialog handler, when the chosen PLU no longer exists, the code shows "MsgPluDeletedByOther" and then calls RemoveAt(m_nCurrentIdx). That removes the item currently on screen, which can be a perfectly valid row, and leaves the stale entry the user actually picked. I will remove dlg.m_nSelectedIndex instead. Removing an entry that sits before the current one shifts everything down by one, so m_nCurrentIdx must drop by one in that case to keep pointing at the displayed item. When the picked entry is after the current one, nothing needs adjusting. The case where the picked index equals m_nCurrentIdx still needs a look, especially when it is the last entry.

The previous and next handlers step m_nCurrentIdx itself while skipping items whose main rows have vanished. If they run out without finding one, the index is left at the boundary that was last tried, but RefreshDisplay is never called, so the screen and the index disagree. I will walk a local nIdx and touch state only on success. I still need to confirm that RefreshFromDb stores the index it loads into m_nCurrentIdx; otherwise I must assign it on success. The comment should then say that the index and display stay on the current item. Tests should cover deleting an entry before, after and at the current position, and stepping past only vanished rows in both directions.